Several GALSABEX wrapper methods, and the shared downloader that reads the response body, put a value in a temporary local and then immediately return it, sometimes with stray blank lines between. This makes simple pass-through calls look busier than they are. Each should read as a direct return, with identical behaviour and return values.

The downloader reads the response body inside a using block around a StreamReader on response.GetResponseStream(), stores ReadToEnd() in result, and returns it. GALSABEX_ListParcels builds the "?from=…&to=…" query with yyyy-MM-dd dates, calls GALSABEX_Downloader with "/parcels" plus that query and an empty second argument, stores the string in response, and returns it. GALSABEX_Me and GALSABEX_ShippingServices do the same for "/me" and "/shipping-services". None of these locals is used again or inspected, so they only add noise. I will return the expressions directly and drop the leftover blank lines.

Returning from inside the using block is the same as before: the reader is still disposed when the return leaves the block, and the comment that only the stream, not the response, is closed still holds. The WebException catch path stays as it is. Nothing else calls these methods differently, so callers need no changes. Probably there are no tests here. If there were, they would only need to confirm that each wrapper still returns exactly the downloader's string for the same path and query.